The generated EXEC strings in the model classes wrap the search text and the text filters (such as Filename, MimeType and Notes) in their own single quotes around the result of MyCode.Utils.valNull. valNull's output for string input is meant to be a complete SQL literal, so wrapping it again gives doubled quotes and breaks the statement. That affects listing, paging and row navigation (first, last, previous, next) and attachment filtering. We want every text argument to reach the stored procedure as exactly one well-formed literal, consistently across all generated models.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext in this model each build an EXEC string for SysDataSP. They pass the user entry ID and session ID, then the `${select}` placeholder, then the search text. The search text is written as a quote, then `MyCode.Utils.valNull(search)`, then another quote. The filter builder lower down does the same for Filename_1, MimeType_1 and Notes_1. It emits `, @Filename = N'` and then `valNull(Filename_1, false)`, so the opening quote comes from the caller.

The problem is ownership of the quotes. For string input, valNull is treated here as producing the whole literal. Every other generated model is being aligned to that: the attachment model and the StockSharesPricingHistory and Corporate models all drop their hand-written quotes around valNull. If this file keeps its own quotes, the SQL ends up with a doubled opening quote. The stored procedure then gets a malformed argument or a syntax error, and search stops working. I'm probably relying on valNull also escaping embedded quotes in that string path. I still need to confirm that against its implementation before I trust it.

So I stop supplying quotes around valNull's string result in these places. For search I remove both the leading and trailing quote. For the three text filters I keep the `N` prefix but drop the apostrophe after it, so the Unicode marker attaches directly to the literal valNull returns. I could instead strip quotes inside valNull's output, or change this one file differently from the others. That would split the convention across models that are all generated from the same pattern, and a shared caller convention is easier to reason about.

I deliberately leave the numeric filters alone: EntryID, ContainerTypeFK, FileSize and AttachmentType. They call `valNull(x.ToString(), true)` and keep their `N'` prefix. The `true` flag probably selects a different path, and I don't want to change behaviour I haven't checked. The closing quote for these filter fragments isn't visible in the pieces I'm editing. I need to check how the builder terminates each fragment, so that removing the opening apostrophe from the text filters doesn't leave a stray closing one. Another case needs a look. valNull may return the bare keyword NULL for empty or null input. If so, the `N` prefix on the text filters would butt against it, and I have to check whether that case can reach this code. Search defaults to an empty string, so the empty-input result of valNull matters as well.

Beyond this file, every generated model with the same pattern has to change together. Some are inside `#if REPEAT` blocks, and some use verbatim strings with `SqlText(search)`. The generator template should probably produce the new form too, or a regeneration will bring the old quoting back. Any hand-written callers that concatenate valNull output with their own quotes also need a look.

A test should build the ALL and Row* strings with a plain search term, with an empty term, and with a term containing an apostrophe. It should check that exactly one literal reaches the EXEC text at the search position, with quotes balanced and the embedded quote escaped. For the filter builder, it should set Filename_1, MimeType_1 and Notes_1 and check that each produces a single N-prefixed literal. It should also check that leaving them null omits the fragment entirely, since the null check stays the same.